GUIScreen and the GUI components around it are hard to read. Locals carry meaningless names like gUITransform, num, num2 and d, and casts to float are repeated where the division already yields a float. The code should be tidied so its intent is obvious, with screen size, scaling and drawing behaviour left exactly as they are.

GUIScreen's height and width properties divide Screen.height or Screen.width by GUIScreen.scale, which is a float. UpdateScale divides Screen.width by 640f on the iPhone path and by 768f otherwise. In both places the explicit (float) cast is redundant, because an int divided by a float already promotes to float division. Dropping the cast gives the same value and removes noise. CreateScalingTransform names its local gUITransform, which reads badly, so I'll rename it to transform. It is only a local, so the rename doesn't touch the GUITransform.Scale assignment or the return value.

The same cleanup applies in the neighbouring components. In GUITextAnimated, num and num2 become halfWidth and halfHeight. In GUILevelLoading, d becomes degreesPerSecond, which matches the existing comment about spinning 200 degrees per second. I'm not restructuring or extracting anything, because the goal is readability with zero behavioural risk. The one edge case to check is that each cast I remove really has a float on the other side of the division, so nothing silently turns into integer division. A test should pin the scale to Screen.width/640 on iPhone and Screen.width/768 otherwise, and check that width and height come out unchanged.